Several tests build the client program's generated DataPersistenceClient proxy by hand, each repeating the binding and the service address. If the address changes, every copy has to be found and fixed. The tests should get that proxy from one shared place, so they stay in step with the database service fixture.

Right now, both tests in this file, DataPersistenceClientListsTheCompaniesOfTheDatabaseService and OfflineCalibrationIsFittedStoredAndReadBack, create a DataPersistenceClient from a BasicHttpBinding and an EndpointAddress. The address string is pasted inline each time. The calibration test in another file does the same, and DatabaseServiceFixture holds a fourth copy of the address for its own IDataPersistence client. Nothing stops these copies from drifting apart from the address the fixture's service is started on. I'll keep the address once in DatabaseServiceFixture and give it a static method that returns the program's proxy. Each test then calls DatabaseServiceFixture.ProgramClient().

I'm deliberately not reusing the fixture's Client. That is a Programs.Client<IDataPersistence> channel. These tests are meant to exercise the proxy the program itself ships, from FenveRia.ViewModels.DatabasePersistenceService, so they need the concrete DataPersistenceClient. The helper is static because tests may want a fresh proxy of their own, and they close it themselves. The test behaviour should not change: the company list still contains "Local Machine", and the calibration round trip still works.